Several identifiers in the connector code are misspelled, among them a local list of merged addresses in the address reader, an attachment list, and a mobile-flag parameter. These typos make the code harder to read and search. They should be spelled correctly, with behaviour left unchanged.

In the address reader, the list that collects de-duplicated entries is a local named mergedAdresses. The loop searches it by EmployeeId, adds unseen items, and finally appends it to result before PostProcess. The misspelling is purely cosmetic, but it breaks searches for "mergedAddresses" and sits badly next to the correctly spelled AddressInformation. I rename the local everywhere it is used: the declaration, the Find call, the Add, and the AddRange. The merge logic is left as it is, including the quadratic lookup and the first-seen-wins rule.

The same clean-up fits elsewhere. attachmentDocments becomes attachmentDocuments, and the extenalMobilePresent parameter of GetAvailableSignatureOptionIds and IsSignatureLevelAllowed becomes externalMobilePresent. Callers pass that argument by position, so only the parameter name and its uses change. The query value and the cache key are built from the value, not the name, so they stay the same. No new tests are needed. Existing ones should still pass, and the build is the real check that no reference was missed.